In the Football fade-out code, the two target colours for the ball and its shadow are named `color1` and `color`. The names say nothing about which object each belongs to, and they are easy to mix up when reading or editing the two tweens. Please give them descriptive names so each tween clearly targets its own object, with no change in behaviour.

Right now the fade sets the shader on the ball's material and copies its colour into `color1`. It sets r, g and b to 1 and alpha to 0, then tweens `this.renderer.material` over `animationDuration` with an `OnComplete(DestroyFootball)` callback. It does the same for `shadowClone`'s material using a local called `color`, and that tween has no callback. The two blocks look almost the same, and `color` versus `color1` hides which one feeds which tween. A slip, such as passing the shadow's colour to the ball tween, would be hard to catch. Renaming them to `ballColor` and `shadowColor` ties each local to its object.

I'll keep it a pure rename. Pulling the two blocks into a helper would cut the repetition, but it would also change the structure around the one tween that has a completion callback. That is more than this request needs. Both locals are used only inside this method, so nothing else needs to change. The existing comment about only the ball tween getting a callback still holds. A test, if any, would only need to confirm that the ball and shadow still fade to transparent white and that `DestroyFootball` still runs when the ball tween finishes.